The projects form tests do not cover two paths the way an operator uses them. The forecast test sets the graph's forecast property directly, so it would still pass if the forecast check box on the graph stopped doing anything. Archiving and restoring analyses has no test at all. An archived analysis should leave the main database and the analysis grid and land in the archive file, and restoring from that archive should bring it back. These paths move or delete measurement data, so a silent break there is costly. Both need tests that fail when that behaviour regresses.

The forecast test opens the graph for one analysis and checks that AnalysisIds holds only that id. It then sets lGraph.DisplayForecast = True and checks that pr_numAnalysis is 2 and that pr_analysisId holds the id and its negation. Setting the property skips the control the user actually touches. If the rcbForecast check box lost its handler, or the handler stopped setting DisplayForecast, this test would stay green. I want to drive the box the way a click does: look up rcbForecast with prf_get and call its protected OnClick through reflection with PR_FLAGS. Then I assert that DisplayForecast became true, and keep the existing checks on the series count and ids. That covers the wiring and the redraw together.

Archiving is harder to test through its command. The command asks for a target file first, and the file dialog can't be driven from a test. I would rather start from the worker. From the name, prs_archiveAnalysisThread reads the state the command prepares: pr_archiveFilename, pr_archiveIds and pr_archiveCount. I can set those three fields with prs_set and invoke the worker directly. That skips only the file prompt and keeps the actual move of data under test. I should still check that these really are the only inputs the worker reads.

The worker probably reports its outcome with a message box. A message box is modal and would block the test. I plan a small shared helper that runs an action while a Windows Forms Timer looks every 200 ms for visible open forms whose type name contains "MessageBox". It sets DialogResult on each one it finds, and the timer is disposed in a Finally block. This relies on the modal loop pumping messages so that Tick still fires on the UI thread, which is why I use a form timer and not a thread timer. The type-name match is loose, and whether Application.OpenForms lists the dialog at all depends on how the box is shown; I need to check that against the message box the worker actually uses. Answering OK is enough for an informational box.

The archive has to be a real database. I create a temporary .mdb path and run daq.sql from the test's base directory against it with the Mono SQLite classes, so it gets the program's schema and starts empty, as daqArchive.mdb does. After archiving, three things should hold. The analysis row with that ana_id is gone from the main database. The archive has one row with description 'WINE 8'. The rgvAnalysis grid has no rows. prf_scalar always binds @id, so the description queries carry a harmless "@id > 0". I match on description because the archive may store the row under a different id.

For restore, I open the archive through TeltaVan.DBDrivers.daAccessOle and call RestoreAnalysis on pr_dbFunctions, asserting that it returns true. That is the same call the command makes with the archive chosen in its open dialog, which again can't be driven here. I close the connection, refresh with prs_refreshProjects(False), and assert that 'WINE 8' is back in the main database. Matching on description again allows the restored row to get a new id.

Finally the form is closed and the temporary archive deleted. This test needs no change to production code. It pins down that archiving removes rows from the source and writes them to the target, that the grid follows, and that a restore reverses it.